The grid row-selection test only checks that clicking a row selects it. Nothing checks that, after switching the grid to cell selection and adding a cell to the selection from code, both the grid's own selected cells and the control's tracked selection agree.

Today Vue_SelectionDeLignes adds rows from code and clicks one. It asserts that exactly one row is selected and that its index is 1. The cell path is not exercised, so VSDataGridView's CellSelectionAdd could drift from the underlying DataGridView SelectedCells, or from CurrentSelectionCells, without any test failing. I'd rather extend this test than write a new one, because it already has a populated grid with a selection in place. The new step continues from a known state.

After the click I switch SelectionMode to CellSelect, add cell (2, 3), and expect SelectedCells.Count and CurrentSelectionCells.Count to both be 2. That count probably depends on the change of mode leaving one cell selected from the earlier click, which I still need to confirm. The header comment should also mention cells. Separately, the leftover H9 diagnostic lines in MainWindowTests, the Console output, the forced CurrentRowIndex and the reflective reload, should go.